When a connection's SQL size check cannot even open its connection, nothing appears in the source's resources, so the failure goes unnoticed. The failure should be reported as a "SQL Size checks" resource for that connection, with category 3 and a failed status.

Right now the size-check routine starts with a bare placeholder Resource so the catch blocks have somewhere to write the status and LogText. If the exception comes before any row is read, as it does when the connection fails to open, that placeholder never gets into source.Resources. The error text is built and then dropped. Only after rows are read does the catch update a resource that is already in the source.

I'll make the placeholder a real connection-level summary: CategoryId 3, the size check's ApplicationId, the name "SQL Size checks", and Unknown status as its starting value. Both catch blocks, the SqlException one and the general one, then add it to the source only if it isn't already there. That keeps the post-row case unchanged, with the last row's resource updated in place, and avoids duplicates. I prefer this to a separate error path in each catch because the existing resource variable already carries the state. A test should point a connection at an unreachable server with a short connect timeout. It should then assert that the "SQL Size checks" resource appears with category 3 and a status code of 1.